Several installer methods carry an "Async" suffix, yet they run synchronously and return void. They cover the SQL Server bootstrapper download and the SSMS download-and-install. The names mislead anyone reading the install flow into expecting awaitable behaviour. The method names should match what the methods actually do. Behaviour should stay exactly as it is.

DownloadSqlBootstrapperAsync and DownloadAndInstallSsmsAsync are both declared as public void. They use a WebClient inside a using block and run to completion before returning. The install sequence calls them in line: the bootstrapper download, then DownloadMediaSqlInstaller and ExtractSetupFiles. The SSMS step runs after the instance name and SA password are written to ConfigManager.Config. So the suffix is wrong. Nothing is awaited and no Task comes back. The other option would be to make them truly async and return Task. That would change the ordering the step timeline depends on and force async through the callers. I only want the names to be accurate, so I'm renaming them and not touching behaviour.

The methods are public, so I still need to search the project for other callers, including UI or view-model code, and update them with the rename. A related extension class is also being renamed to match InstallTarget, in the same cleanup spirit. Nothing changes at runtime. A build that compiles, plus an install run that still reaches the same steps in the same order, is enough to confirm it.